On the users page, a row the user has unlocked for editing goes back to its locked state whenever the control lays itself out again, for example on a resize, because the grid is reloaded from the model each time. A name or phone edit finished with Enter or Tab also makes the page ignore the user's next real click on the grid. The page should keep unlocked rows across relayouts and only skip a click that actually ended an edit.

Right now CtrlUsers_Layout calls ShowDeviceUsers on every layout pass, so any relayout rebuilds the rows and throws away unlocked state the model doesn't hold. I want the fill to happen on the first pass only. The handlers that change data already rebuild the grid afterward, so nothing else needs it. The simplest way is to unsubscribe the handler from Layout inside itself before calling ShowDeviceUsers. I considered a bool "loaded" field, but that adds state and still runs the handler on every pass. The wired zones, radio zones and radio zone controls need the same treatment, and their comments need updating too.

The second problem is IgnoreEditClick. When a name or phone value is accepted, the flag is set to true unconditionally, on the assumption that a click ended the edit. With Enter or Tab there is no such click, so the user's next genuine click (Edit, Advanced, Delete) is silently eaten. Setting the flag only when MouseButtons is not None at that moment ties it to a real mouse-driven commit. While I'm here, the forms opened with ShowDialog should be disposed after they close, since modal forms aren't disposed on close. A test should check three things: a relayout keeps an unlocked row unlocked, committing an edit with the keyboard doesn't swallow the next CellClick, and a mouse-ended edit still skips exactly one click.